Tidy up the FullMdm wrapper code without changing any behaviour. Inline a few single-use locals, reword a comment about contract realisation, and adjust the formatting around the scope class's LinkedWith member. Callers and generated code must see no difference.

In this class, Union and LinkedWith are both marked with GenerationOptions(GenerationOptions.UseServerRealization). Each delegates to WrapperPropertyOwnerScope and wraps the result through Registry.Factory.Create. LinkedWith also converts its options through EnumConverter.FromLinkedWithOptions. My only edit here is whitespace: one leading space on the attribute line above LinkedWith. The attribute, its argument, the method signature and the delegation all stay exactly as they are, so generation and runtime behaviour cannot change. The extra space leaves that line indented one column more than the attribute above Union. I still need to check whether this matches the project's formatter settings, or whether the formatter will flag or revert it.

The real substance of this cleanup is in the other manual extension files. I am rewording the comment on the contract-realisation logger call. I am also inlining activeTransactionId and the activeTransaction local. Inlining means GetFullMdmApiObjectIdentifier now runs a second time, but only on the mismatch path that throws, to build the message. The active-transaction getter still returns null when no transaction is active. No new test is needed for this file. Existing tests around LinkedWith and Union, and around the transaction mismatch message, should still pass unchanged.